When a dart's swept ray passes through several colliders in one step, it can stick at a farther surface instead of the first one it actually reaches. Darts should stop at the nearest valid hit along their path, so impacts look and score correctly.

In DartPin, each step casts a ray from m_lastPosition toward the current position with Physics.RaycastAll over the distance moved. RaycastAll returns hits in no particular order. The loop skips some hits, and for the others it calls StopFly(hit.point) without leaving the loop. So when two or more hits survive the skip checks, the last one in array order sets the stop point, and that can be a far collider rather than the near one. The existing comment even admits this.

I'll sort the hits by distance before the loop and break right after StopFly. Then the nearest hit that isn't skipped wins, and StopFly runs only once. Picking the minimum by hand would also work, but sorting keeps the existing skip logic unchanged. ArcheryArrow has the same pattern, so it gets the same sort, plus a break once m_state becomes STOP. A test should put two colliders inside a single step and check that the dart stops at the closer one.